The run-stats box shown after the Ctrl+M pair still takes its application name, its executable name and the copyright line from the old EvroNo and ZalnoLia libraries. The rest of the suite now reads those values from the MMLib libraries. This dialog should report the same names and copyright as everything else, so that its text cannot drift from what the session and the web services use.

Right now the MessageBox.Show call builds its text from EvroNo.Variables.applicationName and EvroNo.Variables.executableName. Its caption comes from EvroNo.Variables.executableName, and the copyright line from ZalnoLia.Constants.copyright. The session setup is moving ApplicationId, ExecutableId and runSession over to MMLibW.Variables and MMLibD. MMLibW.Variables now holds the application and executable names and ids. MMLibD.Constants.copyright holds "Copyright © DalraDor LLC". If this dialog stays on the old types, it keeps reading values that nothing fills in any more, or it keeps a dependency the project is dropping. The fix is to point all four references at MMLibW.Variables and MMLibD.Constants. I leave the layout, the database lines and the pair-reset logic alone. A local alias or wrapper isn't worth it for four references.

The MMLibW names default to "", so the box would show blank names if it opened before they were set. I still need to check that startup assigns them before Ctrl+M can fire. I'll also search the project for any other EvroNo or ZalnoLia use. A test should open the dialog after startup and check that the caption equals MMLibW.Variables.executableName and that the body includes the MMLibD copyright.